The technician window crashes on opening when TECNICI.TXT is missing from the resources folder. It should open with an empty list instead. Forms that open it to pick a technician also cannot tell whether the user chose one or just closed the window. That result needs to be reliable so those callers can stop or continue correctly.

At load, Tecnici calls RicaricaTecnici. That routine reads CartellaJalraTroRISORSE & "\TECNICI.TXT" with My.Computer.FileSystem.ReadAllText and no check, so a missing file throws. I'll guard the read with a Dir test. When the file is absent, TESTOMERBAN keeps whatever value it already has and still goes through UCase and Split. For a fresh or empty value that gives an empty list, but I should confirm how TESTOMERBAN is initialised, because a stale value from elsewhere would show old entries. Creating an empty file instead of guarding would also work, but it writes to disk just because the form was opened. A plain guard is the smaller change.

For the selection result I'll reuse the shared ContinuaSiNo. I set it to -1 at load, so a window that is closed without choosing reads as cancelled. I set it to 1 where the technician is applied, right after SalvaTecnicoInPregeoINI, before Notepad is launched. Callers that open Tecnici for a choice still need checking, to see that they actually read ContinuaSiNo. Tests should cover two things: loading with no TECNICI.TXT leaves the list empty and does not throw, and closing without choosing leaves -1.